The mink whale test doesn't show what a player actually experiences. It calls AttachRope on the harpoon directly and then checks that the whale's stuck-harpoon count goes up and its plane controller's max speed drops. That passes even if a real shot could never hit or hook the whale. We want the test to prove that the player's own harpoon, fired with the shoot input at the whale from its side, really hooks it. The whale's actor should report that it is hooked.

Right now the test reaches into HarpoonGunView, calls AttachRope with the whale's collider and position, and asserts on FishModel.stuckHarpoons and AIPlaneController.MaxSpeed. That skips aiming, the projectile, collision, and any component that refuses hooks. The whale setup still puts a NotHookable on it, so I'll disable that component and let a real harpoon take hold. The test name and assertions should describe hooking, not slowing.

In the test I drive the actual input. Each pass places the whale with PlaceNear at a point worked out from the player's and harpoon's transforms and 15 units against the harpoon's forward. Then it presses "ShootHarpoon" through RewiredDeviceStandIn for one frame, releases it, and runs half a second. The whale swims and attacks, so one shot can miss. I retry up to 20 times and stop early once harpoon.Hooked is set. After that I assert that Hooked is the whale's gameObject, not some other collider, and that its AISkyActor reports IsHooked. This probably depends on HarpoonGunView exposing Hooked and AISkyActor exposing IsHooked, which I still need to check. The earlier part of the test, the target and AttackType check after a bump, stays as it is.